The monitor's alarm refresh code still refers to the old module names for the whole-laser view and for the non-physical placeholder entries. The laser library now calls these the main control board and ALL. Because of that, this part of the monitor no longer builds against the current library. Even where the intent is clear, the whole-laser and single-module checks point at names that no longer mean the same thing. The alarm LEDs should work as before: per-module status in single-module view, and summary status naming the alarming module in the main-board view.

Each Refresh_Alarm_* method splits into two branches by comparing FiberLaser.selectedMod against ModuleEnum.Module_ALL. When the selection is not Module_ALL, the method reads alarmTimes for that one module and drives the single-module LED. Otherwise it walks alarmTimes and reports the first module that is alarming. That loop skips Module_ALL along with a second non-physical entry, which is Module_None in some places and Module_Unknown in others. The Alarm_CPST2, PumpT_Second and WBT_First/Second callbacks guard on mod != Module_ALL in the same way. The QBH warning label reads QBHT_Thr from dic_Module[Module_ALL] and shows that value minus 10.

The library's ModuleEnum no longer uses these names. The other monitor files are moving to ModuleEnum.MainCtrlBoard for the board-level entry and ModuleEnum.ALL for the aggregate entry, in place of MB, MFMC and Max. This file has to follow, or the project won't compile. The mapping I'm using is Module_ALL → MainCtrlBoard, since that entry is the whole-laser or main-board view and the holder of laser-wide values such as QBHT_Thr. The non-physical skip entries, Module_None and Module_Unknown, both become ALL. The RTC refresh in the new file uses the same convention: MainCtrlBoard selects the main-board alarm record and anything else indexes alarmTimes. So treating MainCtrlBoard as "not a single module" is consistent.

I'm keeping every condition's shape and only swapping the enum member. An alternative would be to add an IsSingleModule-style helper and route all the checks through it. That would touch every method and mix a refactor into a rename. The comparisons are simple enough that a direct substitution is easier to review. I'm also adding a using for RalriNia.UserCtrl, which this file probably needs for MyLED now that the LED control type resolves from that namespace. The other partial files get the same using.

On edge cases: several methods index alarmTimes[FiberLaser.selectedMod.Value] after only a != MainCtrlBoard test. A null selection would pass that test and then throw on .Value. The comments say selectedMod must have a value there, and the main-voltage refresh returns early on null. I'm not changing that behaviour here. The summary loops now skip MainCtrlBoard and ALL. Whether alarmTimes actually holds an ALL key, or a MainCtrlBoard key, depends on how the library fills the dictionary, so that still needs a look. The module name in summary labels is built by stripping "Module_" from the enum name. If the physical module members no longer carry that prefix, the labels would show raw names. I need to check the current enum before trusting the "(Mod 2)"-style text.

Some comments still say Module_ALL. They describe the old name, and updating them can come later without affecting behaviour. Whatever other code references Module_None, Module_Unknown or Module_ALL also has to be renamed so the whole project builds. A search across the solution will settle that.

A test should check three things. First, selecting a physical module lights the single-module LEDs from that module's alarmTimes entry. Second, selecting MainCtrlBoard drives the summary LEDs and names the first alarming physical module, while ignoring the MainCtrlBoard and ALL entries. Third, the QBH warning text reflects dic_Module[MainCtrlBoard].QBHT_Thr minus 10, and the number is blank when no threshold is set. The board-level callbacks should also leave alarmTimes untouched when mod is MainCtrlBoard.